Clean up redundant explicit casts in the menu and car controller scripts. The casts add clutter and make the intent harder to read. The cleanup must leave behaviour exactly the same: price text centering, multiplayer level selection, finish handling, and touch raycasts should all work as before.

In `Menu`, `car_create_price` is cast to `TextMesh` before calling `GetComponent<TextCentering>()`. The field already exposes `.text`, so it is probably declared as a `TextMesh`, and the cast does nothing. `levels[(int)lvl_for_multiplayer]` casts a value that is compared with `> 0` and is probably already an `int`. I need to confirm both declared types. If `lvl_for_multiplayer` turns out to be a float or long, dropping the cast would stop the code compiling, or would need a real conversion.

The car controller has the same kind of noise. `(bool)` on Unity objects goes through the same implicit null/destroyed check that a plain `if (obj)` uses. The `(int)` on `raycastLayers` relies on `LayerMask`'s implicit conversion to `int` either way. The `(float)` around `Random.Range` is applied after the call, so removing it does not change which overload is chosen. Removing each cast is enough, and no wrapper or helper is needed. A check should confirm that the project compiles, that the price still centers, and that selecting a multiplayer level still sets `Main.current_level` and `current_car_id`.